The supplier seller view has several faults. Entering a non-numeric opening amount crashes the page with an unhandled error instead of showing a clear message. Binding the auction grid can fail on rows that have no data item, such as header and footer rows. The grid's row-comparison pass runs again on every row bound, not once after all rows exist. Selecting an auction should open the auction details page, but nothing opens. Sellers should get a friendly alert for bad input, the grid should render reliably, and the details page should open as intended.

The opening-amount handler already rejects blank text with an alert, but it then calls decimal.Parse on the trimmed text. Any value such as "abc" or "12,x" throws a FormatException and takes down the postback. I want the same alert-and-return pattern used for the blank case: try to parse into a local, show "Opening Amount should be numeric" if it fails, and only assign obj.OpeningPrice when parsing succeeds. TryParse is better here than catching the exception, because it keeps the flow the same as the existing blank check.

In gvAuctionData_RowDataBound, AuctionId is read with DataBinder.Eval on e.Row.DataItem before the RowType check. For header, footer and pager rows DataItem is probably null, and Eval on null throws. I'll fall back to an empty string when DataItem is null, which keeps the variable usable without changing data rows. The second RowDataBound handler further down reads AuctionId the same way. It sits inside a branch that adds mouseover styling, which is probably for data rows, but I'll apply the same guard there so both handlers behave alike.

The backward loop over gvAuctionData.Rows currently runs at the end of every RowDataBound call, so it repeats over a partial Rows collection as each row is bound. Running it only when the footer row binds means it runs once, after the data rows have been added, which is probably the point where all rows it compares are present. I'm gating it on DataControlRowType.Footer rather than moving it to DataBound so the change stays inside this handler. That only works if the grid shows its footer, so ShowFooter on gvAuctionData still needs a look.

The details script assigns a string to window.open instead of calling it, so no window opens and window.open is clobbered for the page. It should be a call with the URL as the argument. To test this, an invalid opening amount should show the alert and save nothing. The grid should bind with header and footer rows without throwing, and its row comparison should give the same result as a full pass. Clicking an auction should open AuctionDetails.aspx with the right auctionid.